Clients can push a logic configuration to the ERC core, but they cannot read back the one the logics are actually running, the one the Game Host loads. Tools need to fetch that active configuration as XML over the API and through the client library.

Right now the controller has `SetLogicConfig`, which posts XML to `ercCore.SetLogicConfigAsync`. There is no read path, so a client can't check what is loaded after a set or after `LoadAndStartSavedConfiguration`. The service holds `LogicConfiguration` and can serialize it. I'll add a service method that calls `RequireLogics()` first, serializes into a `MemoryStream`, and returns the result decoded as UTF-8. I'll expose it as a GET endpoint that returns the string with `Ok`. I'm not using the `Execute` helper here, because this action has to return the string. Instead I wrap the call in a try/catch and map a `ServiceException` through `GetResult`. That way, calling it when no logics are loaded gives the same error mapping the other actions use.

The client API gets a matching `GetLogicConfigAsync` that calls `GetAsync<string>`. A test should check two things. First, after setting a configuration, the GET returns XML that round-trips to the same configuration. Second, with no logics loaded, the GET returns the error result instead of a 500. I'll also confirm that the declared `ProducesResponseType(typeof(string), 200)` matches how the client deserializes the body.